At design time in Visual Studio, the Misc controls such as UltraExpandableGroupBox get no custom designer. Their Designer attributes name a design assembly, "Fensarix.Win.v18.1.Design", that does not match the one shipped beside the runtime. Every such reference should point at the shipped design assembly so designers and editors load again.

UltraExpandableGroupBox names its designer by a string: Infragistics.Win.Misc.Design.UltraExpandableGroupBoxDesigner, in "Fensarix.Win.v18.1.Design" at version 18.1.20181.177 with public key token 7dd5c3163f2cd0cb. The designer host resolves that string at design time. If the assembly name is wrong, resolution fails quietly and the control falls back to a plain designer. The same wrong assembly name appears across the namespace: UltraButton, UltraPanel, UltraPanelClientArea, UltraDropDownButton, UltraNavigationBar, UltraDesktopAlert, UltraGridBagLayoutPanel, AutoSizeControlBase, TileContainerPanel, and AnimationControl along with its AVIFileEditor. So I'm treating this as one rename across the whole namespace and not fixing each file separately.

I only swap the assembly-name part of each string to "Infragistics4.Win.v18.1.Design". Type names, version, culture and token stay untouched. A shared constant would be tidier, but a flat rename keeps each attribute self-contained and easy to review. I also need to catch strings outside attributes. TileContainerPanel calls Type.GetType for UltraTilePanelDesigner, and a failure there is swallowed, so a stale name would break it silently. A good check is a search that finds no remaining "Fensarix" references, plus a test that each designer type name resolves through Type.GetType.